The quote audit form breaks on several kinds of real data. Reviewing multiple selected rows at once marks the wrong rows or skips some. Quote types whose SumPrice cells are empty in the database throw errors, both when the total price is added up and when cells are coloured. Large quote results fail to serialize. Detail views whose extra-fields tag holds an empty list written as a quoted string crash on deserialization. The audit screen should handle all of these without errors. Empty prices should count as zero and show red like zero prices.

In the handler that marks selected rows, the code loops over `gridView.GetSelectedRows()` in ascending order and sets `DataRowStatus` to 1 on each data row. Changing that field probably makes the row leave the view through a filter or re-sort. The row handles that follow it then shift, so later handles in the list point at different rows or at none. If I walk the handles from highest to lowest with `OrderByDescending`, every change affects only handles after the ones still waiting, so those stay valid. I prefer this to copying the DataRows first because it keeps the loop body as it is. The cost is one LINQ call, and I need to make sure `System.Linq` is already imported.

The SumPrice problems share one cause. A value read from a DataTable-backed grid comes back as `DBNull.Value`, not null. `Convert.ToDecimal` turns null into 0 but throws on DBNull, as the comment in the custom-draw handler already says. In the total loop, the value written into `grid2DataTable` can stay DBNull, since a DataTable accepts it. Only the decimal sum needs a guard, so that DBNull adds 0. In the cell-colouring handler, I check `e.CellValue is DBNull` before the conversion, so an empty cell turns red the same way a zero does. I also update the comment, since it would otherwise describe the throw that no longer happens.

`JavaScriptSerializer` has a built-in limit on JSON length, and large quote result tables go past it. Setting `MaxJsonLength` to `Int32.MaxValue` on the instance created in the load method lifts that limit. This does not touch the shared `_jsonSerializer` field, and I should check whether that one needs the same setting. In both places where the view's `Tag` is deserialized into `List<QuoteResultExtraFields2ViewModel>`, the tag can hold `"[]"` with the quotes included. That is a JSON string, not an array, so deserializing it fails. Skipping that exact value matches the intent of the existing empty-string check. It is a narrow guard, though: variants such as `"[ ]"` or a double-quoted empty string would still fail.

Tests should cover these cases. Marking several non-adjacent selected rows should update exactly those rows. A quote type with DBNull SumPrice cells should produce a total that ignores them and should paint those cells red. Serializing a result larger than the default limit should succeed. A tag of `"[]"` should leave the detail view uncoloured instead of throwing.